The exception manager hardcodes the log file prefix "KWRC~", the default log name "KWRC~0001.txt" and the "kwrc" temp subfolder as string literals. These same values appear in other parts of the library. We want them taken from shared definitions, so the names stay consistent and can be changed in one place without hunting through scattered literals.

Right now ExceptionManager seeds logFileNameSeach with the literal "KWRC~". When logFileName is empty, ReadValuesFromIniFile falls back to the literal "KWRC~0001.txt". GetFolder builds the log folder from Path.GetTempPath() plus a separator plus the literal "kwrc". GlobalFunction.GetWorkingFolder also hardcodes "kwrc", so two copies of the folder name can drift apart. I'll have the error-log names come from an ErrorLogConstants class and the folder name from CommonConstants.KwrcFolder, both in CommonLibrary.Common. The file then imports that namespace and drops CommonLibrary.GlobalHelper.Global. I still need to check that nothing else in the file depends on that removed using.

The constants have to keep exactly the current values: "KWRC~", "KWRC~0001.txt" and "kwrc". Otherwise existing log files stop matching the search prefix, and logs land in a different folder. GetWorkingFolder should use the same folder constant. The temporary working folder in serialization still concatenates a literal "KWRC~", which is probably worth unifying later. A test should pin that GetFolder and GetWorkingFolder resolve to the same directory. It should also check that the default log name still matches the search prefix.